The crypto tax screen ("Apuração de cripto") does not work against its view model. Most of its fields stay blank: the subtitle, the person hint, the contributor picker, the month's gain, tax and DARF cards, the exemption thermometer, the per-CPF breakdown, the status pill and the calculation memo. The empty state and visibility rules misbehave, and the Pay and Prepare DARF actions do nothing. Every piece of the screen should read from and act on the view model's real properties and commands, so a user can pick a person, see the month calculated and save or pay the DARF.

This view builds its whole tree in C# and connects each control with a string `Binding`, for example "Subtitulo", "SugestaoPessoa", "Pessoas"/"PessoaIndice", "GanhoDoMes", "DarfDoMes", "FracaoDaIsencao", "BlocosPorCpf", "Situacao", "MotivoDaEscritaTravada", "PagarDarfCommand" and "PrepararDarfCommand". These paths are resolved by reflection at runtime. When a name does not match a property on the DataContext, Avalonia logs a binding error and the target falls back to its default. Nothing fails at compile time, which is probably why the drift went unnoticed.

The view model names its members differently. It uses a Fmt/Txt suffix for formatted text (GanhoTotalFmt, ImpostoTotalFmt, DarfFmt, SubtituloTxt, TermometroTxt, PilulaTxt, VencimentoTxt). The thermometer uses Limite wording (DentroDoLimite, PassouDoLimite, FracaoDoLimite), and the picker uses RotulosDePessoa and PessoaEscolhida. The sibling Kakeibo and Aluguel views are being realigned the same way in this pass. Those changes move to names such as MotivoDaEscrita, PodeEscrever and the *Fmt text properties, which suggests the view models are the source of truth. So I am fixing the view strings, not renaming view-model properties. Renaming the view model would ripple into its tests and into anything else that reads those properties.

Visibility bindings need the most care. A failed `IsVisible` binding probably leaves the control at its default of visible. The empty state, the memo card, the thermometer and the per-CPF card could then all show at once. I am pointing these at the real flags: SemAlienacao for the empty state, TemTermometro, EhPorCpf, TemResultadoGravar and TemDarfParaPagar. The memo card now binds to TemApuracao, the same flag that already drives the pill, so the card and the pill appear together. The hint keeps its separate text and visibility pair (SugestaoDePessoa and TemSugestaoDePessoa), and both must move together as the comment says. The pill's class toggles move to SituacaoRecolher and SituacaoIsento. Their semantics stay as they are: if both are true, the pill carries both classes. The delete button still needs both permissions, now PodeEscrever and TemGravadaNoMes.

The two item templates call builder methods by name. The per-CPF block template now calls BuildPosicaoCriptoPorCpf, and the transaction row template calls CriarLinhaCripto. Those helpers probably live in another part of this partial class. I still need to confirm they exist with exactly those signatures and that their inner bindings match BlocoCriptoDoCpf and LinhaCriptoVM. Otherwise the fix stops one level down. The commands need the same check: PagarEsteDarfCommand and GerarDarfCommand must exist on the view model, and the command names passed to CriarBotaoDeEscrita must line up with it as well.

I considered switching to compiled bindings, which would turn every mismatch into a build error. That means typing every binding against the view-model type and reworking the helper methods. That is a bigger change than this fix needs, so I am only correcting the names here. Adopting compiled bindings later would stop this kind of drift from happening again.

A test should pin every binding path against the real types. The most direct approach is a reflection check: collect each `Binding.Path` from the built tree, including those inside the templates, and assert it resolves on the matching view-model type. A headless UI test complements it. It loads a month with a sale and asserts that cripto-kpi-ganho, cripto-kpi-darf, cripto-termometro-texto and cripto-situacao show non-empty text. It should also check that vazio-cripto is hidden while the memo card is shown. The same test run on a month without sales should find the opposite, and should find that cripto-pagar-darf stays hidden until a DARF has been saved.